Report templates are currently picked by bare integer indices into the RangeMap table. It is easy to pass the wrong number and hard to see which report a call produces. Callers should be able to name the report they want, with each name tied to its RangeMap position.

The report builder works with RangeMap, a table whose first index says which report template to use: project, line technical, connections, sections, inverters, motors, and so on. Callers probably pass plain integers for that index. A call site does not say which report it means, and a mistyped number would silently pick a different template. I want a named enumeration whose values equal the first RangeMap index, from 0 for the project report up to 10 for the line technical MD report. That way existing numeric lookups stay valid if callers cast to int. I keep it internal and next to the Excel driver class, since it only serves this assembly.

The values must match the row order RangeMap actually uses, so I still need to check that table entry by entry. I also need to update the methods that take a report index, probably XLAddReport and related print calls, so they accept the new type. A test should assert that each enum member resolves to the intended RangeMap row. It should also check that no member points past the end of that table.